The viewgen tests launch Viewgen.exe from the old numbered project folder, 014_BrirelioElmViewgen. The project now lives under the dotted Brirelio.Elm.Viewgen name, so the tests look for a binary that is no longer built there. They should run against the current build output.

Run builds the executable path from RepoRoot, the project folder name, bin, the configuration (taken from the name of the test directory's parent), and net48. It then starts Viewgen.exe directly, or through mono when Mono.Runtime is present. The folder segment is still the numbered 014_BrirelioElmViewgen. Once the project folder is renamed to Brirelio.Elm.Viewgen, that path points at nothing and every test that shells out fails to start the process. The fix is to change only that one path segment to the new folder name. I'm keeping the configuration lookup, the argument quoting and the mono branch exactly as they are.

I could locate the executable through a build-output reference instead of hard-coding a path. But the existing pattern is a plain Path.Combine, and a rename only needs one string to change. Elsewhere in the rename, the solution file, project references and any scripts probably still use the old folder name and need a look. The test should confirm that Run finds and starts Viewgen.exe from bin/<configuration>/net48 under the renamed folder.